Rendering a PowerPoint slide to an image leaves a stray .tmp file in the system temp folder every time a slide is cached, so the folder fills up over a long show. Separately, drawing a presentation opened in viewer mode appears to log errors even though nothing is actually wrong. Both should stop, and tests should guard against them coming back.

In `CacheSlideBitmap` the code calls `Path.GetTempFileName()`, which creates an empty .tmp file on disk. It then passes the result straight to `Path.ChangeExtension`, which only changes the string. The export goes to the .png path and the finally block deletes only that path, so the .tmp file is never cleaned up. I'll keep the original temp file name in its own variable and delete it in the finally block as well. While I'm there, I'll dispose the previous cached image before replacing it, and close the registry key used to find the install path.

The viewer-mode problem sits in `DrawToImage`. The cache-miss condition is checked whatever the mode, but `CacheSlideBitmap` only runs when `!m_isViewer`. A viewer therefore enters the branch with a missing or undersized cache entry, which probably ends in an exception that gets logged as an error. I'd rather put `!m_isViewer` into the outer condition than add guards inside the branch.

For tests, the existing draw test will snapshot the temp folder's *.tmp files before `DrawToImage` and assert that no new ones appear afterwards. Other processes writing .tmp files at the same moment could make this flaky. The viewer test will attach a log4net `MemoryAppender`, draw once, assert that no Error-level events were logged, and reset the log configuration in a finally block.